The page code that handles group codes, admin codes and user names is hard to read and maintain. Locals carry one-letter names like `x`, `z` and `x2` that say nothing about what they hold. The label that shows the admin code has a cryptic name. Some locals are declared and never used, which adds compiler noise and misleads readers. I want this code cleaned up so names describe their purpose and dead declarations are gone. Behaviour must not change: codes are still uppercased, the admin code is still displayed, and users are still stored.

In `Process_Groupcode`, the code walks the first ten characters of `groupCode`, uppercases each one, and builds the result in `z` through the temporary string `x`, then writes it back. `Process_User_Name` keeps the letter string in `x` and the uppercased first character of `name` in `x2`, then scans for a match to set `found`. It also creates `NameList` and `NameColor`, which do nothing in the lines I'm touching. The storing method creates an `InternalStatusMessage x` that is never sent, because the send call builds its own instance inline. When an "admin" message arrives, the handler writes the code into a label called `admic`.

This is a readability pass, so I'll rename rather than restructure. I could replace the character loop with a single `ToUpper`, but that changes behaviour: it would uppercase the whole string, not just the first ten characters. So I keep the loop and only give its locals meaningful names. The same goes for the letter loop in `Process_User_Name`. I'll drop the two lists and the orphan message object, but only after checking that nothing later in `Process_User_Name` refers to `NameList` or `NameColor`.

Renaming the label is the one change that reaches beyond this file. `admic` is probably declared by name in the page markup, so that element's name must change in the same step or the build breaks. I also need to search for any other code-behind use of `admic`. A test should confirm the outcomes stay the same. An "admin" message should still put the code into the renamed label with the three leading spaces. A mixed-case group code should still come out with its first ten characters uppercased. User storage should still send the "User stored3" status message.